The topic area admin model currently maps DTOs onto the view using extension-method syntax on the DTO. That call style no longer works or is no longer wanted. The model should call the topic area mapper explicitly, matching the rating category model, so the code builds and reads consistently.

In the topic area model, loading calls queryTopicAreaResult.Value.MapDtoToView(this) and returns early on Failure. Saving runs boTopic.Update(...) and then maps the returned dto the same way in an OnSuccess step. Both places depend on MapDtoToView being callable as an extension on the DTO. That probably stops resolving, or is meant to be avoided, once the mapping is reached as a plain static method on TopicAreaMapper. The rating category model gets the same rewrite to RatingCategoryMapper.MapDtoToView(msg, this), so I'll keep the two models consistent.

The fix is to call TopicAreaMapper.MapDtoToView(dto, this) directly in both places and keep the arguments and the Result handling as they are. The Failure check on load still returns early. The OnSuccess chain still runs SaveContactInfo and LogAction only after a successful mapping. I still need to check that TopicAreaMapper exposes MapDtoToView with this parameter order and returns a Result. A test should show that a failed mapping stops the load and skips the contact-info save and the logging after an update.